The shared master-table base class exposes its parse hook, path hook, row dictionary, record binder and field reader under unreadable names. PersonalStatusMaster and every other table override and call these names. That makes each table hard to read, review and extend. The members should have descriptive names that every table uses, and loading behaviour should stay exactly as it is.

PersonalStatusMaster overrides CGFLPJMLKNC to deserialize the JSON array and fill GINDJFDGICB keyed by the status id string. It overrides KEALOPIKNOJ to prefix "skinship/". Its constructor calls FAJPLCNAFAE(record) and then reads each column with OHKLMINIGFA<T>. None of these names tell a reader what the member does. Because they are inherited from MasterTable, renaming them in the base means every subclass has to follow at once, or overrides stop compiling. PersonalBonus, PersonalInfo, QuestMaster, MissionRequirement, ItemMaster and probably other tables need the same edit. I'm choosing ParseRows, GetTablePath, RowsById, Bind and ReadField. The property names FMEAFLIEFAJ and FMLOJPGKLOK are just as unclear, but code outside this class probably reads them, so I'll leave them for a separate pass.

This is a pure rename, and each table must keep its current semantics. The existing null check in ParseRows stays. Keys are still the status id converted with ToString. Bind still runs before any ReadField, because ReadField takes only a key. ItemMaster's indexer assignment stays an assignment and doesn't become Add, since that would change how duplicates behave. I'll check that no reflection or string lookup refers to the old names. A test should load a small skinship status table and assert that lookup by id string returns the right name and alarm text, the same as before.